The view models for the individual parts of a case all repeat the same plumbing. This covers the secondary stresses, the primary stresses and the tensile properties. Each one builds its own dictionary of sensitivity parameters and exposes it again as the criticality parameters. Each keeps its own list of validated property names, and each re-implements CheckParameters and IsValid in the same way. That copied code is easy to let drift and tedious to extend. I want these view models to share a single common base for this behaviour. Each should keep only its own parameters and validation rules, and nothing visible to callers should change.

Today VMSecondaryStresses implements IViewModel directly. In its constructor it creates a new Dictionary of SensitiveCriticalParameter to SensitivityCriticalityParameter and assigns it to a get-only SensitivityParameters property. It then calls ViewModelHelper.AddParameter with that table once per varied value: Qm, Qb, Qtm, Qtb and AppropriateYieldRT. CriticalityParameters is simply an expression that returns SensitivityParameters. A static ValidatedProperties array names the five properties to check. CheckParameters runs ViewModelHelper.CheckAll over that array with GetValidationError, and IsValid is whether the resulting ErrorList is empty. VMPrimaryStresses and VMTensileProperties carry the same structure almost line for line. Only the parameter keys, the descriptions and the validated names differ.

The duplication is the problem, not a defect in behaviour. Every new part view model would copy the same dictionary setup, the same aliasing of criticality to sensitivity and the same CheckParameters and IsValid bodies. One of them could quietly diverge, for instance by giving criticality its own table. I want that shared shape written once.

I'll introduce an abstract ParameterViewModel that implements IViewModel. It will own SensitivityParameters as an initialised get-only dictionary, with CriticalityParameters pointing at it. It will have a protected AddParameter that stores a new SensitivityCriticalityParameter under its key. ValidatedProperties becomes a protected virtual string array that defaults to empty. GetValidationError is virtual and returns null by default. CheckParameters is virtual and delegates to ViewModelHelper.CheckAll, and IsValid is defined once. I considered keeping ViewModelHelper.AddParameter and only moving the table into a base field. Passing the table around would still be noise in every constructor, though. An instance AddParameter reads better and keeps the dictionary private to the pattern. I also chose an overridable property over a constructor argument for the validated names. That way subclasses keep their static arrays and the base constructor signature stays parameterless.

In this class I'll rename the static array to Properties, so it doesn't clash with the overriding ValidatedProperties property, and return it from the override. The constructor calls become plain AddParameter calls with the same keys, descriptions, getters and setters. GetValidationError becomes an override with its body untouched. The class's own SensitivityParameters, CriticalityParameters, CheckParameters and IsValid go away. The two fields, the constructor signature and the validation logic stay as they are. VMPrimaryStresses and VMTensileProperties get the same treatment. Whether other part view models, toughness for example, should move over too still needs a look. So does whether ViewModelHelper.AddParameter has any callers left once they do.

There are a few edge cases. The base AddParameter writes with the indexer. I need to check whether ViewModelHelper.AddParameter used Add, which throws on a duplicate key, or also overwrote. If a constructor ever registered the same key twice, the outcome could differ. Field initialisers in the base run before the derived constructor body, so the dictionary exists when AddParameter is called. Because ValidatedProperties is virtual, CheckParameters must not be invoked from the base constructor. It isn't.

A test should pin down that SensitivityParameters for the secondary stresses holds exactly the five keys, with the same descriptions. It should show that CriticalityParameters is the same instance, and that the getters and setters reach the right AssessmentCase fields. CheckParameters should still report errors only for the five named properties. One example is an undefined SecondaryStressType. Another is as-welded with missing yield values. A third is a negative UTS at temperature while zero is accepted. IsValid should track that list. Equivalent checks on the primary stresses and tensile properties guard the other migrations.